The Modbus settings screen test no longer matches the test server. The fixture now starts the meter line connected, with device 2 already written to the config file. Setting device 2 again proves nothing, and the port line is never checked. The test should show that an admin can disconnect, change the settings and save every line of the config file, with the link left off.

Right now ModbusScreenSavesThePortSettings logs in, sets NumDevice to 2 and the speed, parity and stop bits, then compares lines 0, 2, 3, 4 and 5 of ConfigConModBus.cfg. Line 1, the port, is skipped. The fixture now writes that file itself with device 2 on /dev/ttyUSB0 and starts ComAnalizador polling the SDM120 and the MINI. So a device of 2 would pass even if the screen saved nothing. The screen also opens with the link up. I want the test to behave like an operator. If CmdEnaCom reads "DESCONECTAR", it clicks the button first, then edits. The device is set to 3 so the change shows in the file. Afterwards ComAnalizador.ComunicaionOK should be false.

I'll compare the whole file as a six-line array: "3", "/dev/ttyUSB0", "19200", "Even", "8", "2". Checking every line pins the line count and that the port line is written back unchanged, not only the fields the test touches. The original file is still restored after reading it. Disconnecting stops the polling that the meter and load-shedding tests depend on. So I note in a summary that this test relies on running after them by name. That ordering probably needs a look if test names or the runner's ordering change.